The connection test in the laser sensor connection class passes the TCP port to Ping.Send, so the port number is used as a timeout in milliseconds. The check should wait the same fixed delay as the other ping check. Ping objects should also be released after each use.

Right now testConnection calls pingSender.Send(m_ipAddress, m_port). Ping.Send reads its second argument as a timeout in milliseconds, so the wait depends on whatever port number is configured. The doc comment even says so. The ping further down in the file already passes PING_DELAY, so I use that same constant here. Then both checks wait the same length, and the port no longer affects ping behaviour. I don't add a new setting, because PING_DELAY is already the file's timeout.

Ping is IDisposable, and neither method disposes it. I switch both to using declarations so each instance is released when the try block exits, including when Send throws and the catch reports unreachable. I rewrite the summary comment to describe the new behaviour. A test should check that a host that does not answer returns false after about PING_DELAY, whatever m_port is set to, and that a reachable host still returns true.